In the converter that picks a highlight colour from a uint value and a "1" or "2" parameter, the two colour locals are called black and white, yet both are white and differ only in opacity. Rename them so the names match what they do, without changing behaviour.

Today the converter builds two MvxColor values, both with 255, 255, 255 for the first three arguments, and 177 and 235 as the last. They are named black and white. A comment has to warn readers that despite the names both are white. The logic itself is fine. A boxed uint equal to 1 with parameter "1", or equal to 2 with parameter "2", gets the 235 colour. Everything else gets the 177 colour: a non-uint value, a mismatch, or an unknown parameter string. The names are the only problem. Anyone reading "return black" expects black text.

I rename the locals to dim and bright, matching the dim/bright wording already in the comments, and cut the "despite the names" caveat. The score converter uses the same black/white pair, so it gets the same rename to keep the two in step. Nothing behavioural changes; a non-string parameter still makes the cast throw. A test should pin down that 1u with "1" returns alpha 235, while 2u with "1", an int 1, and parameter "3" all return alpha 177.